Two GUI gaps need covering. A grid's Next and Previous should still move focus to the right button after its children list shrinks, wrapping around when needed. The HUD should show its score and health as text once they are set.

The grid probably keeps a focus index into children. When entries are removed behind its back, that index can point past the end or at the wrong widget. Next and Previous should step and wrap using the current count, not a stale one. The focus flag should land on the neighbouring button that survives. The test pins two cases. In the first, the focused last child is removed and Previous gives buttons[1] focus. In the second, the child at index 1, now the last, is then removed and Next wraps to buttons[0]. Clamping the index to the current count is the less intrusive fix. Rebuilding focus from scratch on every removal would be heavier.

For the HUD, setting Score and Health after Initialize should leave exactly two Text children, reading "Score: 5" and "Health: 80", in that order. HUD.Initialize probably touches shared game state. So I put GuiTests in the "Game" collection, which keeps it from running in parallel with the other tests that use that state.